The tray icon's context menu offers only "Zobraziť" and "Koniec", so the staff behind the till have no quick way to do routine cash-register work from the tray. Viewing the receipt list, recording a cash deposit (vklad) or a withdrawal (výber), and opening the cash drawer all mean opening the main window or using another tool. The tray menu should offer these operations directly. Deposits and withdrawals should ask for an amount in EUR, reject anything that is not a positive number, and confirm once the amount has been recorded, so the daily report shows the correct drawer balance.

Today the password prompt in AskPassword builds a small modal form by hand. The title, the label text and the masked text box are all fixed inside it, and it returns the typed text or null when the dialog is not confirmed with OK. BuildMenu adds only "Zobraziť", a separator and "Koniec" to the item collection it is given. No path from the tray reaches receipts, cash movements or the drawer. The need is plain: cashiers want the common till actions one right-click away.

A deposit and a withdrawal both need a one-line amount prompt, and the password dialog already has exactly the right shape. I will pull it out into AskText, which takes the title, the prompt and a flag for masking input. AskPassword then becomes a one-line call with its old strings, so the password dialog looks the same as before. Copying the form for the amount would be simpler in the moment, but it would leave two near-identical dialogs to keep in step.

Deposit and withdrawal differ only in the receipt XML they produce, so one CashMovement helper takes the title and a delegate that calls XmlHandler.CreateVklad or CreateVyber with the formatted amount. Several cases need care. A cancelled prompt returns null and must do nothing. Slovak users will often type a decimal comma, so I replace ',' with '.' and parse using the invariant culture with NumberStyles.Number. Zero, negative or unparseable input gets a warning and stops. The amount passes through XmlHandler.formatDouble both into the XML and into the confirmation message, so both show the same rendering. The driver is created and initialised the same way for each action, Init(true, false), and the success message appears only when Execute returns true. I still need to check how PrireTiaDriver reports a failed Execute, because this method does not show a failure message of its own. Opening the drawer is a direct driver.OpenDrawer() call.

The "Doklady" item opens the Receipts form modally, owned by this form, with an empty argument. Because the main window may be hidden while the user works from the tray, that dialog should centre on the screen, not on its parent. Receipts therefore changes its StartPosition to CenterScreen. I also put a separator between "Zobraziť" and the new group so the menu reads cleanly. BuildMenu is probably shared with other menus as well.

For tests, the tray UI itself is hard to drive. What matters is that receipts built by CreateVklad and CreateVyber, once executed through the driver, are counted by the daily report. A report test should register a mix of PD receipts with different payment types, one invoice payment, one deposit and one withdrawal, plus a refused receipt that must not be counted. It should then assert the sales total, the per-payment lines, the deposit and withdrawal lines, the invoice line and the drawer balance in the printed output.